There are no tests yet covering row selection in the main grid: the edit and delete buttons and the selected-total label following the selection, editing a record, and deleting one or several rows. These tests need a reliable way to select rows the way a user's click or Ctrl+click does, so that the form reacts as it does for a real user.

The shared test base class can already start the form, read a column from DGV1, and raise a control's protected On... methods by reflection. What it lacks is a way to select a row. Under Mono, setting a selection alone does not reliably update the buttons and SelectedTotal, because SelectedRows is updated after RowStateChanged has fired. So Form1's handler also has to run on MouseUp and KeyUp, and its signature widens to a plain EventArgs. A test helper should therefore do what a click does: for a single click, set CurrentCell to the row's first cell, which replaces the selection. For Ctrl+click, mark the row Selected and keep the others. In both cases it then raises OnMouseUp with a left-button event so the handler runs once more with the final SelectedRows.

Raising a real mouse event at coordinates would depend on layout, so I go through the existing Raise helper instead. The tests should pin down the following. With one row selected, edit and delete are both enabled and the selected total is correct. With two rows, edit is disabled and the total is summed. Editing overwrites the right row in the grid and in the data file. Deleting asks once for one row and twice for several.